When a sidewalk piece is placed between two existing pieces, front and back or left and right, the neighbouring pieces record the new connection on the wrong side. They end up marked as connected away from the new piece instead of toward it, so joins come out wrong. Separately, cutting a sidewalk run that has only one piece always cuts along the same axis, whatever the cut position. Both should behave correctly: neighbours face the new piece, and a lone piece is cut along the right axis.

In the placement code, when the new piece sits between `pieceBack` and `pieceFront`, both branches behave the same way. In the one that calls `AddToSection` and in the one that calls `Add`, `pieceBack` gets neighbour index 2 and `pieceFront` gets index 0. The left/right case does the same thing, with `pieceLeft` getting 3 and `pieceRight` getting 1. Going by the names, the back piece's new neighbour lies in front of it and the left piece's new neighbour lies to its right. So each piece is probably flagging the side opposite the one that now touches the new piece. Swapping the indices to 0/2 and 1/3 fixes this in all four places. The branches have to stay in step, because `SecondaryAction` then hands these same pieces on for refresh. I still want to check `SetNeighbour`'s index convention against where it is used elsewhere, so the swap matches how the other placement paths assign sides.

The split routine works out `splitVertical` by asking whether the first and last pieces share the same `Center.x`. With `pieces.Length == 1`, first and last are the same piece, so the test is always true and a single piece is always cut vertically. When there is one piece, I compare its `Center.x` with the cut `position.x` instead. If they match, the cut runs along z as before; otherwise it runs along x. Runs of two or more pieces keep the existing test, so I keep the condition inline rather than restructuring the method. An empty array would still index out of range, as it already does, so I should check that callers never pass one.

Tests should cover a few things. Placing a piece between a front/back pair must leave each pair piece flagged toward the new piece, and the same goes for a left/right pair. Both the intersection branch and the plain branch need coverage. Splitting a single-piece run should cut along z when `position.x` equals the piece's x, and along x when it differs.